The Level1 view model still builds its filter value items with old view mode and filter type names. These no longer match the reworked EViewMode and EFilterType enums, whose names mirror the domain enums. The view model should compile again. Each view mode should offer the filter values that fit it.

Right now the switch on CurrentViewMode treats InteractiveTable and Chart the same and builds items from EFilterType.Sample. Table builds items from EFilterType.Material. The shared EViewMode now has ChartAndTable, Processing and InteractiveTable. EViewMode and EFilterType now use the domain names, so Chart, Table, Sample and Material no longer exist. The Level2 view model already persists MaterialStateGroup and ProcessSequence where it used to persist Sample and Material. The possible-filters provider decides on MaterialStateGroup first and ProcessSequence second. That gives me the mapping: the chart-and-table and interactive cases use MaterialStateGroup, and Processing uses ProcessSequence.

I keep the grouping as it is, with InteractiveTable and ChartAndTable sharing one branch. I'm only renaming here, not redesigning which mode shows what. Other references to the old names elsewhere still need a look and the same rename. A test should pin down the mapping: Processing should call CreateFilterValueItems with ProcessSequence, and the other two modes should use MaterialStateGroup. How Undefined is handled in the switch still needs a check.